Switching the play method in the K3 "不出" layouts misbehaves. The play-method combo box can stay hidden after the layout is built. Clearing also looks up the bet-number grid by a hard-coded name that may not match the form, so the strategy's grid is missed. Both should find the right controls and work.

Right now the setup code attaches StartLayout to p_p2.SelectedIndexChanged and sets SelectedIndex to 0, but it never makes p_p2 visible. If an earlier layout hid it, the user cannot pick a play method at all. The removal handler finds its DataGridView with the literal "dgvCodeRotationNumberList". Sibling layouts are switching to stMessage.stDataGridViewBetNumber, so this file should use the same shared name. Otherwise dgvCode may come back null, or point at a different grid than the strategy's, and detaching would go wrong.

I set Visible = true right after SelectedIndex = 0, so the first StartLayout has already run. The other layout does the same with cboPlayMethod_. I keep the lookup through Controls.Find so it follows whatever name the constant holds. A test should confirm that p_p2 is visible after setup and that dgvCode resolves to a non-null grid when the strategy is removed.